The main page has several null-handling and event-subscription problems. Selecting the friends tab with no current session throws, because only the player is checked. Tapping the player name with a valid session but no current player also throws, when it should send the user to sign in. The friends and profile completion handlers never unsubscribe, unlike the other handlers. As a result, each tab visit or profile request adds another subscription, and later results get handled more than once. The page should tolerate a missing session or player and handle each result exactly once.

Today the friends-tab branch of the pivot selection goes straight to NorroNexGameManager.CurrentSession.CurrentPlayer. If CurrentSession is null, that dereference throws before the anonymous check ever runs. The name-tap handler does check that the session is non-null and IsValid. It then reads CurrentPlayer.IsAnonymous without checking whether CurrentPlayer exists, so a valid session with no player crashes there too.

The subscription issue is the more subtle one. Every time the friends tab is selected, the page attaches player_GetMyFriendsCompleted to the player's GetMyFriendsCompleted event, and nothing ever detaches it. The same player object is probably reused across visits. If so, after n visits a single response runs the handler n times and queues n dispatcher updates. player_PlayerGetProfileCompleted has the same shape, and its summary even says it does not detach itself. I'd rather make these two follow the pattern the other completion handlers use, which is to unsubscribe first thing in the handler. The alternative would be guarding against double subscription at the call site, but that scatters the logic. The handler knows when it has fired, and the page subscribes per request anyway. I'll rewrite the summary comment to match.

For the null cases, I'll add a CurrentSession null check ahead of the existing player checks in the friends branch. The behaviour for anonymous players and for no session stays the same: no request goes out and the list is left as it was. In the name tap, I'll treat a null CurrentPlayer like an anonymous one and navigate to LoginAndRegisterPage. That is the sensible destination for someone who isn't identified. Without a valid session the tap still does nothing. Inside the handlers I cast sender to MyPlayer for the unsubscribe. That assumes the event is always raised by a MyPlayer, which holds for these subscriptions as far as I can tell, though the raising code still needs a look.

Tests should pin down several things. Selecting the friends tab repeatedly and then completing one request should produce one update. A second profile request should not double-handle the result. Selecting the tab with a null session should not throw and should send nothing. Tapping the name with a valid session and a null player should navigate to the login page.